The transport endpoints (list, detail, vehicle, driver, create, update, delete) each await the permission-wrapped service call, store the result in a throwaway local such as `lista`, `detalle`, `veh`, `ch` or `r`, and return that local on the next line. The liquidation orchestrator service has the same habit. The extra variable adds nothing and makes a set of very similar handlers noisier to read and review. The wanted outcome is handlers that return the awaited result directly, with no change to routes, authorization, permission codes or responses.

Every handler in `TransportesMinimalController` has the same shape. It is an async lambda under `[Authorize(AuthenticationSchemes = "Bearer", Roles = "Interno")]`. It calls `ConPermisoAsync(http, sistemaConfig, code, () => service.X(...))`, assigns the awaited value to a local and returns that local. The read endpoints pass `null` as the permission code. The writes pass "ALTATRANSP", "MODITRANSP" and "ELIMTRANSP". The locals are never inspected, logged or transformed before they are returned.

The cause is only style. These temporaries were probably kept from earlier debugging or copied from one handler to the next. Each one doubles the body of a handler without adding meaning. With seven nearly identical handlers, that noise makes it harder to spot what actually differs between them: the route, the bound parameters, the service method and the permission code.

I will collapse each pair of lines into a single `return await ConPermisoAsync(...)`. One alternative is to drop `async`/`await` and return the task directly. I'm not doing that, for two reasons. The lambda signatures would change for no benefit. It would also mean reasoning about how minimal APIs infer the return type from a non-async delegate. Keeping `await` leaves the inferred return type of each lambda exactly as it is now, so the response serialization should be unchanged.

The same cleanup applies in `TarjetasLiquidacionOrchestratorService`. There the awaited call sits inside `try`/`finally` blocks that run after a context is created. In that case keeping `await` is not optional. Returning the bare task would let the `finally` run before the query completes. With `return await`, the `finally` still executes only after the awaited operation finishes, so the ordering is preserved. The controller has no such block, but I'm using the same form everywhere for consistency.

Nothing about parameters changes. The comment above the vehicle route says the route accepts any int while the value binds to `short`, and both the route constraint and the `short` binding stay as they are. The write-permission comment on the POST handler stays in place too. I'm leaving `ConPermisoAsync` and the service interfaces alone. I should still scan the rest of the file for any other `var x = await ...; return x;` pattern I might have missed.

No new behaviour needs tests, but existing endpoint tests should keep passing. A reasonable check pins down a few things for each endpoint: an authorized "Interno" caller with the permission gets the service's result; a caller lacking ALTATRANSP, MODITRANSP or ELIMTRANSP gets whatever `ConPermisoAsync` returns on denial; and the orchestrator still disposes or releases its context only after the awaited result is produced. If such tests don't exist, a quick manual call against each route before and after would confirm identical responses.